Reading CNAB240 payment return files gives wrong values for segment B and segment C lines. Their fixed widths do not add up to 240 columns, so everything after the payment data in B lines is read from the wrong columns. In C lines the complementary data and the INSS value are cut short. Separately, one payment return detail segment never reads its 9-character service slice (sequence, segment and movement), so that information is lost. These segments should read every field from its correct column across the full 240-column line, the same way the writer lays it out.

The segment B reader splits the line into 8, 6, 3, 110, 73, 15, 3, 2 and 10 columns. That totals 230, not 240, so the payment slice ends ten columns early and the 15-, 3-, 2- and 10-column fields that follow are read ten columns off. Segment C splits into 8, 6, 3, 65, 20, 13 and 113, which totals 228. There the complementary-data slice is ten columns short and the INSS value two short. The fix is to widen the fields that are too narrow: payment becomes 83, complementary data 75 and INSS 15, so both lines total exactly 240. I prefer this to padding the gap with extra filler slices. The missing columns belong to those fields, and the writer's comment already says payee and payment must fill their widths to stay aligned with the reader.

That comment in GetLine, and the segment C summary, need the new numbers. I still need to check that Pagamento really writes 83 characters. DadosComplementaresSubstitutaPagamento and the INSS parsing also need a look, to confirm they expect 75 and 15 characters rather than the old widths. Otherwise they would probably mis-slice internally.

The third detail reader already splits 8, 9, 185, 20, 2, 6, 10, which totals 240. Its comment says index 1 is the service slice, but nothing builds Servico from it. I will assign a ServicoDoDetalheComMovimentoRetorno from separa[1], since this is a return record carrying a movement code.

Tests should build 240-column lines with known text at known columns. For B and C they should check that the trailing fields read exactly what was placed there. For the third segment they should check that Servico carries the sequence, segment and movement. A round trip of B through GetLine and back would also pin down that the reader and writer stay aligned.